The blood test (lifestyle test) history, result and graph pages cannot be navigated to today, unlike their infection-test counterparts. Users need to open the blood test history, see their results and view the graph overview, not only the detail pages.

The app's type registration wires up navigation for the diet record pages, BloodTestDetailResultPage, BloodTestGraphDetailPage and the infection test pages. The blood test history, result and graph pages are missing from that list, so Prism navigation to them fails. The infection test flow is the model to follow. I'm adding BloodTestGraphPage and a BloodTestHistoryPageViewModel that derives from InfectionTestHistoryPageViewModel, because the base class already lists the lifestyle tests when the category is Top_menu_bloodtest. That is simpler than writing a separate history implementation.

The fix is to register BloodTestHistoryPage, BloodTestResultPage and BloodTestGraphPage with RegisterTypeForNavigation, next to the existing blood test detail entries. Registration probably pairs each page with its view model by naming convention, so the view model names have to match. I'm also widening the OnGraphClicked handlers to take EventArgs and cast to TappedEventArgs. A test should confirm that each of the three pages resolves by name and that the graph page builds its items when it appears.